The app test for surveys opened from a customer's registered-survey list covers only a first filling. It checks that the answers upload and that the survey's limit blocks a second filling. It never checks that an already-filled survey can be reopened from that list, shows its saved answer, and accepts an edit that reaches the server. Editing a survey that has hit its limit is a real path for field users. I want the test extended so that the edited answer, not the original one, is what gets synced.

Today the test logs in and opens SurveyRegisteredListViewModel for customer C-DCTR-001, the same way the customer detail's CD05 action does. It does this through Device.BeginInvokeOnMainThread and an empty Phone.Do to let the screen settle. It then adds "Satisfacción con el producto", types "Muy eficaz" and saves. It asserts that tapping the survey again shows the "ya alcanzó el número de registros permitidos" message. Finally it backs out, syncs, and checks that SurveyResultsArray holds "Muy eficaz" for SQ-001 and "Sí|" for SQ-002. Nothing exercises reopening the filled survey to edit it.

I'll extend the same test instead of writing a separate one. The edit has to follow a real first filling, and the limit check belongs in the same story. After the two backs, I reopen the registered list and tap the existing entry. I assert the screen shows «Muy eficaz», type "Eficaz" into the line after "¿Qué opina", and save. Then I back out and sync as before. The SQ-001 assertion becomes "Eficaz". That proves the edit overwrote the stored answer instead of adding a second row or being dropped, which the limit should forbid anyway. SQ-002 stays "Sí|", so an edit to one question must not disturb the others.

Opening the list is now needed twice. Rather than repeat the main-thread navigation call, I'll move it into a small static helper that takes the AppSession and carries the CD05 comment. The test name should change too, to say the survey is filled, edited and uploaded while its limit still refuses a second filling.